Some local variable names in the template-resolution and clone code are misleading. One local uses a leading-underscore field style. The ragdoll joint result is called "limbSeam", which says nothing about what it holds. Rename these locals so they describe their contents and follow local naming style. Readers of the cloning and ragdoll-restore path should not be misled. Behaviour and log output must stay exactly the same.

In the template lookup, the out parameter from SpeciesTable.TryResolveKey goes into a local named `_resolvedKey`. The underscore prefix is how fields like `_cache` are written, so it reads as a field when it is only a method-local. Later, the string returned by RagdollRig.RestoreJoints is stored in `limbSeam`. That value is a summary of the joint restore, and it is logged through LogMessage when it is non-null. The name hides that meaning. I'll rename these to `resolvedKey` and `jointSummary`. Other files in this pass get similar name-only tidying.

This is a pure rename. The resolver call, the null-template check and the non-null check before logging stay unchanged. The "[TEMPLATE] ragdoll" message text stays the same. RigCheck still runs after the joints are restored. Inside the file, every reference in the same scope must be updated, and the compiler will catch any I miss. No behaviour test is needed beyond the existing build and runs. If anything, a check that the ragdoll log line is unchanged would guard the rename.